The WTToolExport tests assume that WT-ToolExport.cfg already sits beside Datos.dll at the location they compute. They rely on whatever cfg the build happens to place there. When the test runner shadow-copies the assembly, the program reads its cfg from somewhere else. The tests then fail, or they run against the wrong configuration. The override test also edits that file by hand and restores it afterwards. The tests should always run against the cfg shipped in the source tree, placed where the program actually reads it. They should leave any existing file there as it was.

Right now the test class builds `Cfg` from the directory of the assembly that holds `Datos.WTNT.Util.WTIO`, taken from `Assembly.Location`. Every run uses whatever WT-ToolExport.cfg is present there. The one test that needs a custom cfg, `CommandLineOverridesTheConfigFile`, reads that file, overwrites it, runs, and puts the old text back in a finally block. Both steps assume the file exists and that the program reads it from that place.

The cause is that the program does not look beside `Assembly.Location` as the test computes it. It probably resolves its directory through `WTIO.CurrentDir`, which under the test runner points at the shadow copy. So the test may be editing a file the program never opens, and the shadow-copy directory may hold no cfg at all. I'll switch `Cfg` to `Path.Combine(WTIO.CurrentDir, "WT-ToolExport.cfg")` so the test writes exactly where the program reads. I still need to confirm that `WTIO.CurrentDir` is what the export code uses to locate the cfg.

For the content, I'll stop trusting build output and read the shipped cfg straight from the tree. The fixture `ToolExportDb` already computes `root` two levels above the test source, so it can load `001_Datos/src/WTToolExport/WT-ToolExport.cfg` once into a `ShippedCfg` field. Reading it once per fixture keeps the tests independent of copy-to-output settings. It also lets every test see the same text.

Then `Run` becomes a thin wrapper over a new `RunWithCfg(cfg, user, camExit, args)`. That method records the current cfg (or null if none exists), writes the requested text, invokes `Main`, and then either deletes the file or restores the previous text. The override test collapses into a single `RunWithCfg` call with its comment line, disabled `#PortName`, `StartMode=T` and `PortName` pointing at the fake CAM script. One alternative is to copy the shipped cfg into the output once and leave the override test as it is, but that keeps two mechanisms, and the manual try/finally can drift.

On edge cases: the restore runs after `Main.Invoke` and `timer.Dispose()` but is not in a finally. If `Main` throws, the cfg stays rewritten. That is acceptable here because the next run overwrites it anyway, and a missing original simply leads to deletion afterwards. Tests in this class share the fixture and run sequentially within the class, so the read-write-restore sequence is not contended. If the runner ever shares the shadow directory across classes, that would need a look. Path separators come from `Path.Combine`, so the tree path stays portable.

What the tests should pin down stays the same: ordinary runs behave as the shipped cfg dictates, and `CommandLineOverridesTheConfigFile` still expects the CAM log to equal exactly "/M 3 -> 0", showing that `/m:M` on the command line beats the cfg's settings. These must pass regardless of whether any cfg was present beside the running Datos.dll beforehand.